The settle-before-start guard only protects the sync tests. Those tests wait for the previous phone's background loads to finish before starting a new phone. They also raise the pool's minimum thread count and reset the "update complete" flags. All of that lives privately in the sync test class. Other test classes that start phones through the shared host still race the leftover loads. Those loads share the app's statics and write under HOME, so these tests can be flaky. Every phone start across the suite should get the same fresh-process behaviour, and the sync tests should use the common entry point.

Right now the sync test class has its own private Start(folder). It first polls for up to 10 seconds. Polling only happens while App.sharedPreference is non-null. Each round checks whether any entry in App.isUpdateComplete is still false, or whether the newest file under HOME changed less than 300 ms ago, and sleeps 20 ms between checks. It then sets both flags to false, as a fresh process would have them, and calls TestHost.Start. Next to it sits a ModuleInitializer that calls ThreadPool.SetMinThreads(64, 64). That is needed because each finished load holds a pool thread for 30–60 s in LoadAllData's Thread.Sleep, so later phones' loads would otherwise queue.

The problem is placement. All of this depends on process-wide state: the App statics, the pool, and HOME. It has nothing to do with synchronisation tests in particular. Any other test that calls TestHost.Start directly skips the wait and the flag reset. It can then see a previous phone's flags, or its files still being written. The fix is to move the wait loop, the flag reset and the pool-thread module initializer into TestHost. Start keeps its signature there, and the loop runs after EnsureServer and before the Phone is built. The sync tests then drop their wrapper and call TestHost.Start() or TestHost.Start(phone.Folder). TestHost needs System.Linq for the Select, DefaultIfEmpty and Max over the file times.

I considered keeping a wrapper in each test class, but that repeats the fragile logic and will drift. The module initializer works wherever it sits in the assembly, but it belongs with the code it justifies. The edge cases carry over unchanged. On the very first start App.sharedPreference is null, so there is no wait. If HOME holds no files, DefaultIfEmpty gives the minimum time, so the quiet check passes. The 10-second cap stops a stuck load from hanging the suite. I should probably check whether other callers of TestHost.Start relied on the flags not being reset.

The existing sync tests cover this already: first start filling both databases, restart merging changes and deletes, and offline start. A useful addition is a test in another class that starts two phones back to back. It should check that the second one begins with both flags false, and that its database contents are not touched by the first phone's late writes.